Drawings do not survive a machine whose culture uses a comma as the decimal separator. With de-DE, a coordinate like "9.5" is read as the wrong number. On save, fractional values come out with a comma, which collides with the comma between X and Y. Reading and writing should always use a dot, whatever the current culture. A 3dPoint on the very last line of a file with no trailing blank line is silently dropped, and it must be read. Calling the synchronous WriteDocument from a UI thread can hang forever, and it must complete.

Today every coordinate goes through Convert.ToDouble with no format provider: DfdElementLine.AddPoint(string, string), the 3dPoint parser, and CreatePoint, whose comment even says it uses the current culture. DfdStreamWriter.WriteLineAsync formats with the writer's FormatProvider, which follows the current culture. Under de-DE the dot is a group separator, so "9.5" becomes 95 and not 9.5. A saved 5.5 comes out as "5,5", which then splits into the wrong X and Y. I want the file format to be culture-free, so I will pass CultureInfo.InvariantCulture to each of those conversions and to the string.Format in the writer. I will also fix the three comments that describe the old behaviour. Keeping the writer's FormatProvider and asking callers to set it is the option the current comment hints at. I am not taking it, because readers and writers in different cultures would still disagree.

The missing final point comes from end-of-stream detection. DfdReaderImpl.ReadUntil loops on endOfStream(), which looks only at the underlying text. The IDfdReader.EndOfStream on the stream reader returns the base StreamReader's flag, and DfdStringReader.EndOfStream is just Peek() == -1. When a parser such as the Pline one reads a 3dPoint line, decides it belongs to someone else and pushes it back, the underlying stream may already be exhausted. Any loop that tests EndOfStream then stops, and the queued line is lost. I will give the impl an EndOfStream that is true only when queueLine is empty and endOfStream() is true. ReadUntil and both public EndOfStream properties will go through it. One trap: DfdStringReader.Initialize currently passes () => EndOfStream as the raw callback. Once EndOfStream delegates to impl, that would recurse, so the callback has to call Peek() directly. Other places that test EndOfStream probably benefit too, but they still need a look.

The hang is the classic sync-over-async problem. WriteDocument calls WriteDocumentAsync(doc).Wait() on the caller's thread. If that thread has a SynchronizationContext that is blocked in Wait, any await that really yields tries to post its continuation back to that context, and it never runs. I could sprinkle ConfigureAwait(false) through every await in the write path. But that path probably reaches into element writers elsewhere, and missing one reintroduces the deadlock. Wrapping the call in Task.Run moves the whole async body onto the thread pool, where there is no context to capture, and fixes it in one place. The trailing WriteLine(string.Empty) stays on the caller's thread after the wait.

Culture still matters after the hop. CurrentCulture is carried into the pooled work in modern .NET, which is exactly why the writer must not depend on it.

For tests, I will extend the shared drawing. Layer B gets fractional values "9.5" and "5.5", and the input ends with "3dPoint 12,13,14 0 P3" and no trailing blank line. Both the parse test and the round-trip test then expect P3 to be present. The round-trip test sets CurrentCulture to de-DE so that both reading and saving are exercised under a comma culture. The Lines and Points helpers must format with FormattableString.Invariant, or the expected strings themselves would change with culture.

For the deadlock, I will add about 5000 points to the line, so the write is large enough that the awaits actually yield rather than completing synchronously. Then I run WriteDocument on a background thread whose context swallows every Post. The test asserts that the thread joins within 30 seconds instead of hanging the suite.